Replays do not record or replay the mulligan properly. The deal step carries only the player's first hand, the opponent's mulligan is inferred from a separate step, and replaying the deal can leave hands wrong. Each side's first hand and each side's hand after its mulligan should be recorded, read back and reproduced faithfully.

The replay's deal step now names both sides' first hands by card index. StartDeal hands those lists to TakeToHand, which today returns only when a list is null. Otherwise it moves each named card from the deck into the hand and never touches cards already in hand. If a side already holds cards the deal does not name, for example from a start draw done before the deal arrives, they stay in hand, and the hand ends up larger than the recorded deal. So before moving the named cards in, I send every hand card whose Index is not in the list back to the deck and set its Place to Deck. That makes the recorded hand the one that holds.

An empty list should be treated like a null list and skipped. Otherwise a recording with no MulliganHandEnemy entries would empty that side's hand. I need System.Linq for the filter. I also have to take a copy with ToList before removing cards, so the loop does not change the hand while it walks it.

The test should check that the deal step read back holds both dealt lists. It should also check the player's hand after its mulligan and the kept indexes the node gave for the opponent.